Applying an update brings new course and normative catalogue files, plus the JSON catalogue, in its materials source. Today there is no single agreed place for the names of these files, or for where each copy is kept once the update is applied. Each catalogue should have one fixed name, and its kept copy should live beside the materials it describes, so every part of the update and init code finds the same files.

Right now this class exposes URIs for the stat service, such as CalvanexUserLastVersionCoursesUri and the heatmaps URI. It says nothing about the catalogue files that arrive with an update. Without shared definitions, whatever applies an update and whatever reads the catalogues at startup would each hard-code "courses.catalogue", "normatives.catalogue" and "catalog.json". They would also each build their own path to the copy kept after applying. I want one definition of each name and each kept location.

The names go in as plain properties. Each init path combines the existing Courses or Normatives folder with its file name, so the kept copy always sits beside the materials it describes. The JSON catalogue is kept under Courses as well. These are instance properties, unlike the static URIs, because Courses and Normatives are probably instance members; that still needs a look, and Path needs System.IO in scope. The update-apply code and the catalogue loaders then need to switch to these properties. A test should check that each init path ends with its update file name inside the right folder.